The mod no longer compiles. The RavenBook partial class is spread over several source files, and some of them still hold older declarations of fields and helpers that a newer file also declares. The compiler reports these as duplicate members, so nothing builds. The aim is a clean build where each member has exactly one live declaration, taken from the newer code. Behaviour must stay the same. The older declarations should stay in the tree for reference rather than be lost, because the two copies still differ in places and someone may want to compare them.

This file declares a large share of RavenBook's static state. There are layout constants, the current `_tab`, and the tab-name and tick tables (`TabNamesSrc`, `SideTicks`, `SideNames`). There are dozens of `static readonly Color` palettes and scratch fields for the nest, tree, letter, mail, saga, talk and champion-bar windows. Other partial files of the same class declare many of the same names again: `TabNamesSrc`, `_glowMats`, `_tab` and others. Since every part of a partial class shares one member namespace, each repeated name is a compile error. So the fix is not about logic. I need to decide which declaration of each member is live.

The newer code is the one that is meant to be built, so the older declarations here have to go out of the compilation. I won't delete them. I'll wrap each run of duplicated members in a preprocessor block on a symbol the project never defines, `WELDAVEX_OLD_COPY`. Each block gets a one-line comment naming the file that holds the live copy. That way the old text stays readable and can be diffed against the live version, and bringing it back takes a single define. The other partial files get the same treatment for their stale methods, such as `RuneCell`, `LetterAnimate`, `BuildGuideCorner`, `BrushBar`, `RingFits`, `GiftCard`, `ShowTip` and `SmallButton`. I could instead rename the old members or move them into a separate class. Both would still compile the dead code and would make it harder to line up against the live versions.

I have to be selective. Only members that really are declared twice get guarded. Fields such as `_tab`, `_root`, `_shown`, `_captureKeys`, `_popup`, `_board`, `_cbRoot`, `_talkRoot`, `_twRoot`, `_wordsFor` and `_teachField` stay live here. In the other main file, `_tab` is the one that gets guarded, and `RowNorov` is pulled out of its guarded block so that exactly one definition remains. In this file the guards are interleaved field by field, for example `_nickYes` live, `_step` guarded, `_fitLabel` live. The rule is to check every name against the built files rather than guard whole regions.

There are edge cases. Many guarded fields are `static readonly` with no initializer, like `Ink`, `BPaper`, `PInk` and `NwInk`. They probably get their values in a static constructor somewhere, and that constructor has to belong to the live copy, or the readonly assignments will fail to compile. Internal members such as `SizePct`, `TipIconCols`, `ChampionBarReach`, `KinShown`, `LetterAutoOpen`, `ShortWhat` and `ShortHow` may be set from outside RavenBook. The built copy must declare them with the same access, which still needs a look. `TabNames` stays live and reads `TabNamesSrc`, so one live declaration of that array has to exist. The summary on `_tab` here still says 0 to 6. The live tab list may be shorter, so that comment probably needs checking against the tab constants that actually compile.

Beyond this file, every partial of RavenBook needs the same pass until the class compiles. Methods that only the old copies call should end up inside guards too, or they will turn into warnings about unused code or into missing-symbol errors.

For testing, the main check is that the project builds without `WELDAVEX_OLD_COPY` defined and without duplicate-member errors. A quick scan should confirm that symbol is defined nowhere in the build settings. At runtime I'd pin down three things. The book opens with the expected number of tabs. Indexing by `_tab` stays in range of the live tick and name tables. The coloured windows (nest, tree, talk, champion bar) draw with their palettes set rather than left at default colours.